The member-completion code in the language server is hard to follow because a key flag is misnamed. The flag called `staticReceiver` is true when the text before the dot is not a plain identifier, such as "a.b(x)". That is an expression receiver, which is close to the opposite of a static one. The names derived from it repeat the mistake, and the file carries an import it probably no longer uses. Please give these names their real meaning and remove the dead import, without changing how completion behaves. Other language-server files are getting the same kind of naming cleanup.

Here is what the code does now. The qualifier before the dot goes through `IsIdentifier`, and `staticReceiver` is set to the negation of that result. So the flag is true exactly when the qualifier is something like "a.b(x)", which has to be typed by analysis rather than by a variable lookup. In that case the code finds the dot before the offset and checks that the qualifier text sits right before it. It then builds a rewritten source in which the receiver and its dot become a synthetic `let __ssCompletionReceiver=` declaration, so the analyzer infers the receiver's type as a variable. When the flag is false, the code first looks for a user type named by the qualifier and returns its static members. After that come extension members, then visible variables, then a fallback for names bound by a switch-arm pattern.

The naming is the whole problem. Static members come out of the branch where the flag is false, the `directTypeSymbol` path, yet the flag is called `staticReceiver`. A reader who sees `staticReceiver ? null : ...` next to the lookup that returns `StaticMembers` naturally reads it backwards. The comment directly above the flag already says "treated as an expression receiver", so the intended meaning is clear and only the identifier disagrees with it. `expressionReceiver` says what the test actually checks. I also want plain `receiverDot` and `receiverStart` in place of `staticReceiverDot` and `staticReceiverStart`. They mark the position of the receiver expression, and nothing about them is static.

I considered flipping the flag instead, to something like `identifierReceiver`, and negating every use. That would invert five conditions and raise the chance of getting one of them wrong. Keeping the polarity and only renaming leaves every condition and comparison exactly as it is, which is the safer cleanup. I also won't touch the comments that explain the clamped `LastIndexOf` start index, the worked "a.b(x)." example with offset 7, or the synthetic variable name. The lookup for the rewritten receiver matches on `"__ssCompletionReceiver"` by string, so that name has to stay the same in both places.

The `using System.Collections.Concurrent` at the top probably has no remaining user in this file. I'll drop it and let the build confirm that. Because the class is partial, a type it relies on could come from another part. I'll check that the compile stays clean instead of assuming it. The sibling files are getting the same treatment. Hover is renaming `standardEarly` to `standard` and `parameterArray` to `signatures`. The completion-context helper is renaming its tuple to `(Qualifier, Prefix)` and `offsetStart` to `tokenStart`. The analysis helper is renaming `useBackgroundCompiler` to `usesStoredText`. The rename path is changing `targetWireName` to `declarationName`. Unused usings are going in several files. If this file names any of those tuple elements, the call sites have to follow the new element names.

There are no new edge cases, because no logic changes. The cases that matter are the existing ones: offset 0 and an offset past the end of the text, a qualifier that does not sit directly before the dot, and a type name that shadows a variable of the same name. Each of them should keep taking the same path under the renamed flag.

The existing completion tests should pass without edits, and that is the main check. If coverage is thin, I'd add or confirm three tests. The first is expression-receiver completion, such as members offered after "a.b(x).". The second is static members for a bare user-type name. The third is the rejection case, where the text before the dot doesn't match the qualifier and nothing is returned.